The column-setting code is hard to read because its names mislead. In the grid column lookup, the variable called "assemblyExecuting" often holds an assembly loaded from the bin folder rather than the executing one. A bare "assembly" actually means the optional EVMETOR.ESHOP5.Patch assembly. The patch-extension code uses "supplierPoint", "b" and "baseType" for the patch assembly, a found flag and a first interface. Some column definitions also call ToString() on string literals. I want clear names and less noise, with behaviour left exactly as it is.

Right now `GetSpecAssembly` checks `ApplicationConfig.AssemDic` first for the grid name's two-character prefix, then for the full grid name. On a match it loads the mapped dll from the site's bin folder with `Assembly.LoadFrom`. Otherwise it returns `Assembly.GetExecutingAssembly()`. It declares `assemblyExecuting` as null at the top but only assigns it on the fallback path, and the branches store their result in an `assemblyDyna` local before returning it. The caller stores that result in a variable also named `assemblyExecuting` and calls `CreateInstance` on "<assembly name>.ColumnSetting.<grid>". It then looks for a loaded EVMETOR.ESHOP5.Patch assembly, keeps it in a variable called `assembly`, and throws "未找到此表格的列配置文件！" only when both the instance and that assembly are null.

The problem is naming, not logic. Anyone reading `assemblyExecuting` assumes it is the current assembly, and `assembly` says nothing about its role in the throw condition. I'll call them `columnAssembly` and `patchAssembly`. In `GetSpecAssembly` I'll return the `LoadFrom` and `GetExecutingAssembly` results directly and drop the unused locals. I'm keeping the method's structure and comments: prefix precedence, the two-character requirement, and the fallback all stay.

The patch-extension code should match. Its two try blocks each use `supplierPoint`, `b` and `baseType`, and I'll rename these to `patchAssembly`, `found` and `firstInterface`. The name `firstInterface` also makes it plain that only the first entry from `GetInterfaces` is compared, and only by simple name. I won't touch that comparison, the first-match `break`, or the lookup predicates in this pass. In the promotion column-setting classes, `hidden="1".ToString()` and `isPrint="0".ToString()` become plain literals, since calling ToString on a string returns the same value. Other ColumnSetting classes probably use the same pattern and still need a look.

Nothing here should change behaviour. A grid name shorter than two characters still throws from `Substring`. An AssemDic prefix entry still wins over a full-name entry. A missing column class without the patch assembly still raises the same message. Tests should pin down three things: the assembly chosen for prefix, full-name and unmapped grids; the exception when the class and the patch are both absent; and that the plan_desc columns still come back with hidden "1" and isPrint "0".